In the licence manager, choosing one licence and pressing Deactivate deactivates every licence in the list, not just the one the user picked. Someone who wants to free a single seat or move one product to another machine loses all their TOOLS 4 BIM licences at once and has to reactivate the others. Deactivate should act only on the licence selected in the list and report back only the apps that licence covered. If nothing is selected, or the selection no longer matches a stored licence, nothing should be deactivated.

Today `Deactivate` walks `_agent.StoredLicenses` and keeps every stored licence whose `ActivationKey` matches any `LicenseKey` in `_licenses`. For each match it calls `_agent.Deactivate`, calls `DeactivationUtils.AddLicenseKeyToFile`, and collects the features. The view model has no notion of a selection, so the list's current item never reaches this method. The doc comment even says "the selected ones are deactivated", but the code treats the whole list as the selection. That mismatch is the whole bug.

I'll add a `SelectedLicense` property of type `LicenseItemModel` for the list to bind to. `Deactivate` will then look up the single stored licence whose `ActivationKey` equals `SelectedLicense?.LicenseKey`. If there is none, it returns an empty list. Otherwise it deactivates that licence and returns its `Features`. I don't want to repeat the agent and file steps inline. `RemoveLicense(string licenseKey)` already exists on this class, so I'll route through it so that removal by key lives in one place. I still need to check that `RemoveLicense` does the same work the loop did, namely agent deactivation plus recording the key. Its bool result is ignored here, which is acceptable only if its failure modes don't need to reach the caller.

The null-conditional on `SelectedLicense` covers the no-selection case. In that case the comparison is against null, which should match no stored licence. A stale selection, such as an item that was removed after the list loaded, also falls through to the empty result. The view's list control needs its selected item bound to `SelectedLicense`, which still needs a look in the XAML. Whatever consumes the returned short names, probably to refresh product states, should be checked so it still behaves correctly when it gets one licence's features or none.

While I'm here I'll drop the class and `Licenses` summaries, turn the method summaries into multi-line ones, and give the `Licenses` accessors block bodies, to match how `AppsViewModel` is being written. A test should list two licences, select one, call `Deactivate`, and assert that only that licence leaves the agent's store and that the result equals its features. A second test should cover no selection: the result is empty and nothing is deactivated.